The labour-charge test in UniteRepassageTests creates a resource type with the fixed name "MO-Test" in the shared test database. When another type with that name is already there, the test can pick up the wrong type. It should pass however the database was left.

The test builds a Type_ressource with Type_type_ressource set to "MO-Test", saves it through the shared U.dbContext, and then checks that the labour cost spreads the daily cost over the working hours. The workers' type filter finds a type by the name it shows, not by the entity's key. So if an earlier run or another test already saved a type called "MO-Test", the lookup can match that row instead. The test then depends on what else is in the database and on the order tests run in.

Cleaning the table before the test would reach into state other tests share, and wrapping the test in a transaction would mean changing how U.dbContext is used. A cheaper fix is to give this test's type a name of its own: "MO-" followed by the first 8 characters of a new Guid. The libellé stays the same, and I'll add a short comment saying why the name must be unique, so nobody puts a fixed string back.